The planet, sun, asteroid-mine and background scripts decide what to draw by comparing the camera's `viewPosition` against bare numbers. -2 means the world map view and -1 the view with planet names and population bars. Nothing in the code names these values, so readers must rely on scattered comments, some of which disagree about what each number is. I want these two camera views to be referred to by name everywhere they are checked or set. The game's behaviour must stay exactly the same. This makes the checks readable and keeps new scripts from using the wrong number.

Today every GUI script reads `viewPosition` from its camera reference, whether that field is called `view` or `cameraPosition`. Each one tests it against -2 or -1. In the Earth controller, -2 gates several things: the world-map marker, gravity-range image and "EARTH" tag; the sliding of the button row; and the highlighted operations-board image. The operations-board button also writes -2 into `viewPosition` and clears the space center's satellite, nuclear missile and detector signals. -1 gates the name and health bar drawn above the planet. The comments are inconsistent. One calls -2 the operations-board view and another calls it the world view. In Mars, a "World View" comment sits above the -1 branch. That confusion comes from the numbers having no names.

I plan to add a `CameraView` holder with `WorldView` for -2 and `Dcs` for -1, and use those names at every comparison and at the one assignment in Earth. I considered turning `viewPosition` into a full enum, but the code argues against it. Earth still compares against 0, and the Sun controller compares against 9. An enum would push me to rename states I am not touching now, and `== 9` would no longer compile. So `CameraView` is probably best as a set of int constants. The field keeps its type, and the untouched literals 0 and 9 keep working. Naming those other states can come later.

The main risk is a value mismatch. `WorldView` must be exactly -2 and `Dcs` exactly -1, or the world-map markers, the button row offset and the Sun's effect spawning will quietly change. Compound conditions need care too. The button-row check mixes the literal 0 with the new name, and the Sun's spawn check mixes 9 with `Dcs`. I want to keep the logic of each condition unchanged. The comments that still mention -2 and -1 stay accurate as long as the values hold.

Beyond Earth, the same swap goes into the background scripts, the other planet controllers, the Sun and the asteroid mine. The camera controller that cycles `viewPosition`, and any other script that sets or reads it, still needs a look so that nothing keeps a bare -2 or -1. A test should pin down that `WorldView` equals -2 and `Dcs` equals -1. It should also check that pressing the operations-board button from another view sets `viewPosition` to the world-view value and clears the three space-center signals.